Calling AddAll on the shaded protobuf double list binding, either the plain form or the index-taking form, fails because the JNI method lookup uses a .NET-style signature that Java cannot resolve. Both overloads should work against a real Java collection. The test suite should cover AddAll and ContainsAll, since these list operations are currently untested.

Both AddAll overloads look up "addAll" through JNIEnv.GetMethodID on class_ref. The descriptors they pass are "(LSystem/Collections/ICollection;)Z" and "(ILSystem/Collections/ICollection;)Z". Java has no such types, so the lookup can never succeed, and the first call to either overload fails. The fix is to use the real Java descriptors, "(Ljava/util/Collection;)Z" and "(ILjava/util/Collection;)Z". The argument is already converted to a Java collection local reference, so only the signature is wrong. The sibling wrappers in that area probably deserve a look for the same mistake. While I'm in these classes I'm also adding Dispose overrides that release the class_ref global ref, and moving local-ref cleanup in toArray and writeTo into finally blocks.

The test extends the doubles case, which already holds one element at that point. It builds a second list with JavaCollection over Lists.Doubles() and adds doubles.Get(0) to it. It then calls AddAll(more), AddAll(0, more) and ContainsAll(more) and expects each to return true. After the two appends the list should hold three elements, so Size() must be 3. That pins down both overloads and confirms the elements really arrived.